The files in the POS client's public UI layer open with using directives that nothing in them uses any more, some of them pointing at namespaces that appear to be leftovers from older service proxies and tool libraries. The headers should list only the namespaces each file needs, so they are easier to read and couplings between projects stay honest.

This DrawControl file imports MILELOR.Cloud.POS.BLL.ServiceClient, several ServiceProxy namespaces (internetborder_New, SaleMan, GetUpLoadPluOrVipFile), MILELOR.Pay.ServiceProxy and MILELOR.Tools.BLL. My reading is that none of the types it refers to come from these any more. The imports that stay include Service, Pay, Device, DAL and the static import of BizReceiveMoney, and they probably cover everything the file still calls. Stale imports like these suggest dependencies on assemblies the file doesn't really need, and they make later clean-up of those service proxies harder. I'm going to delete them outright. Fully qualifying a few names wouldn't work because nothing from these namespaces is referenced at all.

I'm doing the same sweep across related files in Pub, Pub.Common and DrawControl. In a couple of them I shorten MILELOR.Cloud.POS.Pub.Common.FrmBaseNew to FrmBaseNew, and in one file I add MILELOR.Cloud.POS.ControlEx in place of MILELOR.Cloud.POS.Library. Each of those still needs a check that the name resolves, with no ambiguity, through the imports that remain. Extension methods and attributes are the quiet risk, because dropping a namespace can hide them without any obvious type error. The test that matters is a clean build with no new errors or warnings, and no change in behaviour.